The `__c` constructor in `ChangeVisibility` builds a null argument pointer that it never needs, and it stores the result of `il2cpp_runtime_invoke` in a variable that nothing reads. This adds noise and probably raises unused-variable warnings. The constructor should make the same native call with the same exception handling, with no leftover locals.

Today the `__c` constructor declares `ptr` as a null `IntPtr*` only to cast it to `void**` for `il2cpp_runtime_invoke`. It also assigns the call's return to `intPtr`, which is never read, because the constructor returns nothing. The fix is to pass `(void**)null` directly and call the method as a plain statement. Exception handling stays the same: `exc` is still filled and handed to `RaiseExceptionIfNecessary`. I am not adding a shared helper, because every wrapper in these classes spells out its own invoke call, and a lone helper would break that pattern.

The same cleanup applies to sibling wrappers. The `__c__DisplayClass4_0` constructor and the `_execute_d__4` members need it too. Methods that return a value, such as the `Current` getters and `execute`, must keep their `intPtr` because they wrap it. Constructors that fill a real argument array keep `ptr` and drop only the unused result. A test should show that construction still works and that native exceptions still surface as managed ones.